The fixed-asset and payroll master transfer screens each set up the source and destination grid column headers with their own private routine. Both copies use the same Persian header texts as the production master screen. Any wording change or fix currently has to be made in several places. The headers should be defined once and shared, so these screens always show identical titles.

ConfigureFixedAssetMasterGridColumns sets the HeaderText of colSourceSelect, colSourceStatus, colSourceCode, colSourceName, colSourceLevel, colSourceParentCode and colSourceParentName, plus the matching destination columns. The titles are "انتخاب", "وضعیت", "کد / شماره", "نام", "جدول", "اطلاعات مرتبط" and "GUID". ConfigurePayrollMasterGridColumns in the payroll file has exactly the same body. Both are called when their mode is entered, right after the search boxes are cleared and before the grids are filled. I plan to remove both copies and call ConfigureProductionMasterGridColumns instead. I believe it is a member of the same partial form class that sets these same headers, but I still need to confirm its body matches exactly before relying on it.

I prefer calling the existing method over adding a new generic helper because it is already the shared owner of these columns. Renaming it can wait. Other per-module configure methods probably exist and could get the same treatment later, but each needs checking. A test, or a manual look, should enter fixed-asset and payroll modes and confirm every source and destination header keeps its current text.